createReport takes the report's print settings in its dsNastr argument but never writes them out. The c_nastr query then fails unless a c_nastr table is already sitting in pathDbf. The settings passed in should reach the report so that createReport finishes with the ini and packing.

Right now createReport calls createDir, which clears pathDbf of matching files and subfolders. It then runs exportDataDbf(ds), which exports only the data set given to the constructor. Later it opens a VFP OLE DB connection on pathDbf and runs "select * from c_nastr". dsNastr is accepted as a parameter but ignored. Unless c_nastr is already present, Fill throws and the method stops before it writes the ini and packs. The fix is to export dsNastr as c_nastr right after the data export, before the connection is built. Expecting callers to drop the file in by hand doesn't work, because createDir clears the folder first.

The example caller still passes null for dsNastr. It has to build a small settings DataSet and pass it instead. With null there is still no c_nastr and Fill still throws. The comments should say this plainly.

exportNastrDbf may not exist yet. I need to check whether it does, and how it names the table and handles null, empty or multi-table sets. A test should pass a one-row dsNastr and check that ds1 fills from c_nastr and that the zip is produced.